Emails shown in the preview pane lose too much. When the sanitizer drops an element it doesn't allow, all of that element's text goes with it, and class attributes are stripped, so messages lose their styling. Unknown wrappers should give way to their content, script code and titles should still disappear, and class-based styles from the email's style sheets should apply.

MailHtmlSanitizer is a static HtmlSanitizer that allows the data and mailto schemes and adds style to the allowed tags. It leaves KeepChildNodes at its default, so any disallowed element is dropped along with everything inside it, and an unknown wrapper element takes its content with it. It also doesn't add class to the allowed attributes, so the embedded style sheets, which are kept, have nothing to match. I'm adding class to AllowedAttributes and setting KeepChildNodes so a removed element leaves its children behind.

With KeepChildNodes on, a script's code and a title's text would surface as visible text in the preview. So in a static constructor I hook RemovingTag and clear TextContent when the LocalName is script or title. I use a static constructor because the object initializer can't subscribe to events. Tests should pin down that an unknown wrapper's text survives, that script code and title text don't appear, that event handlers are still removed, and that class attributes survive.